Schedule conversion crashes when a monthly repeating holiday falls on a day number the current month doesn't have, such as the 31st in a 30-day month. Monthly holidays should land on the month's last day in that case. Separately, the day enumeration yields a day at or past the range's end. That day should be excluded so schedules don't gain a spurious trailing day.

Right now the monthly branch builds the date straight from thisDay.Year, thisDay.Month and hol.DayForMonthlyHoliday. DateTime's constructor throws whenever that day exceeds the month's length, so a holiday set to the 31st blows up in April, and one set to the 29th or later blows up in a non-leap February. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. Clamping keeps the holiday once per month on the last day, and a try/catch skip would silently drop it. The stale comment on the annual branch about monthly days "at line 111" goes. The annual 29 February case still throws. I'm not touching that here, but it probably needs its own look.

In the day iterator the yield condition only checks overallStart and overallEnd, so currentDate can equal or pass end and still be yielded. I'll add currentDate < end so the end is exclusive, and I need to check that callers expect that. Tests should cover a 31st holiday in April and February landing on the last day, and a range whose end falls exactly on a day boundary not yielding that day.